Converting transport failures goes wrong in two ways. A refused connection surfaced as a WebException does not reliably come out as a ConnectionException. Several of our exceptions, such as DeviceFullException, DeviceNotFoundException and AccessDeniedException, can end up with an empty default message. Callers branch on the mapped type and show the message to users, so refused connections should map to ConnectionException and every default message should carry readable text.

ToTransportException always descends to the innermost exception before mapping. It assumes outer wrappers only hide the real protocol error. A WebException breaks that assumption. Its Status says what happened, such as a refused connection, while the socket error inside it is probably mapped to some other type. I'll stop the descent as soon as the current exception is a WebException. If the outer exception is already one, the loop never runs, and a wrapper around one still gets peeled down to it.

GetErrorMessage passes its code straight to Marshal.GetExceptionForHR. That only works for a real failure HRESULT. A plain Win32 number like ERROR_DISK_FULL probably makes it return null, and the catch then yields an empty string. That is likely why some default messages are blank. I'll split the codes by the COR_E_ range, from COR_E_ARGUMENTOUTOFRANGE to COR_E_HOSTPROTECTION. Codes outside that range get their text from Win32Exception. Codes inside it are wrapped with MAKE_HRESULT(SEVERITY_ERROR, FACILITY_URT, …) first. Treating everything as Win32 would lose the runtime texts. This only holds if all COR_E_ low words really fall inside that span, which still needs a look.

DeviceFullException should now take its text from ERROR_DISK_FULL. One test should send a request to a free local port and expect ConnectionException. Another should assert that those three exception types have non-empty messages.